Hiding the editor UI and then showing it again turns on every canvas in the scene, including inactive ones. Overlays that were already hidden then pop back up, such as loading screens, popups and the VR canvas. Showing the UI should restore only what was visible before it was hidden.

Right now HideUi walks every canvas that FindObjectsOfType(true) returns, inactive objects included, and sets enabled to the opposite of hide. Hiding is therefore blind, and showing is worse: it enables every canvas it finds, whatever state that canvas was in. The editor scene now holds many overlays, such as loading overlays, the escape menu, popups and the VR canvas. Those hide themselves by turning off their own canvas, so after a show they would all appear. The fix is to remember what I disabled. On hide I record only active canvases that are currently enabled. On show I re-enable just those and clear the list.

One edge case is that a recorded canvas can be destroyed between hide and show, for example by a scene reload. I filter the list with Unity's null check before touching it. A second hide before any show adds to the list and does not replace it. Duplicates there are harmless, and enabled canvases get disabled again. A test should pin down two things. A canvas that is disabled before HideUi(true) stays disabled after HideUi(false). A canvas that was enabled comes back.